The test project has copies of the same logic for locating the shared data/rsat-input sample in more than one test class. The new Studio review tests need the same sample too. Finding it should live in one place, so every suite resolves the same folder the same way.

ImportJobTests and MigrationJobTests each carry an identical private FindUp helper. It starts at AppContext.BaseDirectory and walks up the parent directories until it finds data/rsat-input. If it reaches the root without a match, it throws DirectoryNotFoundException. I am adding StudioReviewTests, which points Studio:DialogFolder and the workbench input at the same sample, so a third copy would follow. I'll move the helper into one internal static TestData class that exposes Input as a get-only static property. I'll keep the walk-up behaviour and the exception message exactly as they are, so a sample that can't be found fails in the same way. Each test class then reads TestData.Input. That is plainer than moving FindUp into a shared base class, since these fixtures already differ (IClassFixture versus Collection("Serial")).

ImportJobTests keeps its SampleInput property as an alias, so its call sites stay the same. The behaviour doesn't change, so I don't need a new test. The existing suites already depend on the folder resolving. The new StudioReviewTests asserts that browsing selects exactly TestData.Input.